The PvP sniper mission code still passes a null hide callback cast to the PopupLoader.PopupHideDelegate type when it hides its death, deathmatch-finished and rank-progress popups. The popup loader's hide API is being reworked, so these calls need to stop depending on that delegate type. The mission should build against the reworked loader and behave as before. On disconnect, on the local player finishing, and when the player confirms the return to the world view, the same popups close, still with no callback.

In this file, every call to PopupLoader.Instance.HidePopup<T> passes null explicitly cast to PopupLoader.PopupHideDelegate. There are three places. The confirm handler that loads the main menu "worldView" hides PvPDeathmatchFinishedPopup, PvPPlayerIsDeadDeathmatchPopup and PvPRankProgressPopup. The disconnect path hides and then unloads the dead popup before showing the connection-lost popup. The finish handler for the local player hides the finished and dead popups before DisplaySummary. The cast names the delegate type directly, so this file breaks as soon as the parameter type changes or that delegate is renamed or removed. The rework of the loader probably does one of those.

The simplest fix is to pass a bare null and let the compiler infer the parameter type. I could cast to the new delegate type instead, but that keeps the same coupling and would break again on the next signature change. The cast was not needed to satisfy the type checker, since C# converts a bare null implicitly to any delegate type. The risk is ambiguity: if HidePopup<T> has more than one overload whose single argument takes a reference type, a bare null stops compiling or binds to the wrong one. I still need to check the loader's overloads. I also need to search the rest of the project for other casts to PopupHideDelegate. The same refactor appears to touch lobby-state comparisons elsewhere (MultiplayerGameState giving way to PhotonMultiplayerManager.LobbyState), so other call sites probably need the same treatment.

Runtime behaviour should not change. Each call still passes no callback, and the order of hiding, unloading and dispatching stays the same. A test should pin down three things. The project compiles. Each of the three paths still hides exactly these popups. The disconnect path still unloads the dead popup and shows the connection-lost popup with the "photonDisconnect" analytics event.